The pickup tests build a game whose first level table enables only the pickups under test, but the single-enemy kinds keep whatever the table already had. Since ST_8 and ST_9 carry no score, score-based assertions get unreliable. The helper's games should send only the first enemy kind.

Right now the Game helper goes through Start.Game with a callback that edits the first level table. It sets each requested pickup's TTL slot pair to fire every second with success, and clears the others. It never touches the single-enemy entries, so PGEN_ST_2, ST_7, ST_8 and ST_9 keep their normal values. Scores in these tests then depend on which enemy kind happens to spawn, and ST_8 and ST_9 give no score. That probably breaks any assertion that kills an enemy and expects points.

I'll handle it in the same callback. I zero ST_2, ST_7, ST_8 and ST_9 and set PGEN_ST_1 to 1, so only the first kind appears. That keeps the fix inside the test helper and leaves the game's real tables alone. I'm not sure zero means "never" for these entries the way -1 does in the pickups' TTL slots. That still needs checking against how the generator reads the table. The doc comment should say the helper now does this. A test should confirm that every single enemy spawned is ST_1 and that killing one adds score.